Three progress forms each carry an identical private copy of the logic that puts long byte counts onto an int-based ProgressBar. I'd like this kept in one place shared by all of them, so that a fix or change to the scaling applies everywhere at once.

Right now this form, the upload form and a third progress form each define a private static SetProgress(ProgressBar, long, long). All three copies are the same. Each one clamps a negative total to zero. It then halves total and position together until total fits in an int. It sets Maximum before Value, and it clamps Value into 0..Maximum so the control does not throw. Having three copies means any later correction has to be made three times. I'll move the method into one small public class, ProgressBars, with a static Set method. The body and the doc comment move unchanged, so behaviour stays identical. Each call site, OnDownloadingFileMethod here and its counterparts, then calls ProgressBars.Set.

A shared static helper fits better than a common base form, because the forms probably differ in other ways. Only the one function needs sharing. The edge cases are unchanged: a negative total, a total above int.MaxValue, and a position past the total. A test of the shared method should pin down the behaviour for each of these.